While the driver is still choosing a game, the waiting screen's message is garbled: it shows a game name and "picking a game to play" run together. It should read "<driver> is picking a game to play". The region label's bold tag is also never closed, so the formatting is wrong.

In the region label, the second `<b>` after `{0}` is an opening tag, not a closing one. The comment there already admits this, so the bold never ends. The fix is to close it with `</b>` and drop the comment.

The waiting message has the bigger problem. When `GetFlow()` returns `FlowController.Flow.GameSelect`, the code appends "picking a game to play" to `content`. The base template still ends in the `{2}` slot for the game name, so the game name comes out in front of the new text, and no game has been picked yet. Tacking on a different suffix would still leave `{2}` in place. So I'll replace `content` with a template that uses only `{0}` and `{1}`: "<b>{0}</b>\n\n{1} is picking a game to play". The later format call probably still passes a game argument, but an unused extra argument is harmless. The quip selection after it stays as it is.

For the test, write only the driver name "Zed", which probably leaves the flow at game select, and assert that the screen contains "Zed is picking a game to play". Then move to GamePrep with a game set and check that the normal waiting screen still appears.